The label-printing code in the Common.Resources.Objects classes calls the ZPL printer helper through long, inconsistent fully qualified names, some with the global:: prefix and some without. These calls are hard to read and maintain. They should be written in one uniform, readable form, with printing behaviour left exactly as it is.

Inside the try block, this file sends a ZPL string to a printer. The call is SendZPLToPrinter.SendZPLtoPrinter, and the host name comes from DeviceMappingManager.getPrinterHostNamePerPOSAndType, which is given the POS ID for the device and SolConst._SMALL_ETIQ. The same statement spells these types two ways: global::Common.Resources.Common.X in some places, the relative Resources.Common.X in others. The relative form only resolves because the code sits inside namespace Common.Resources.Objects, so it is fragile and confusing. The cleaner fix is a file-level using Common.Resources.Common and short names throughout. I could instead normalize everything to global::, but that keeps the noise I want to remove.

Sibling label classes in the same namespace have identical calls, including one that passes etiqType instead of the constant. They should get the same cleanup, probably with the same using directive. I still need to check that no type in Common.Resources.Objects shares these short names and would shadow the imported ones. There is no runtime behaviour change, so a successful build that resolves to the same members is the real check. A test could still confirm that the same host lookup arguments reach the printer helper.